The work order Word export has three defects. If anything throws partway through building the report, the output document is never closed. That leaves the saved file incomplete and possibly still held open. In the detail table, every row is marked as a header row, so data rows are treated as repeating headers. When no labor product is defined, the export crashes on a null reference. The export should always close the file. Only the column-heading row should be a header, and orders without a labor product should still export, listing their products.

Today the export method creates the writer with WordDocumentWriter.Create(savedFile). It then runs a long straight-line sequence: StartDocument, the header, sender, customer, timestamp and rule paragraphs, the optional firearm section, the problem description, and GenerateWorkOrderDetailTable. After that it calls EndDocument and then document.Close(). Nothing guards that sequence. If any call throws, Close is never reached and the file is left open and half-written. Possible throws include a null address, a null description, or a failure inside the table generator. Create has already opened or overwritten the user's chosen file, so the damage is real.

The fix is to put everything after Create inside a try block and call Close in a finally. I keep EndDocument inside the try, because ending a document that failed midway has no clear meaning. Close is the step that has to happen regardless. I could switch to a using block, but I don't want to assume the writer implements IDisposable with the same semantics as Close. An explicit finally keeps the existing call and its behaviour. The body moves in one indentation level. Otherwise its content and order stay as they are, so the output of a successful export does not change.

In the table generator, one TableRowProperties instance is created and rowProps.IsHeaderRow is set to true. That instance is then passed to StartTableRow for every row, the column-heading row and all labor and product rows alike. The existing comment even says so. Flagging data rows as header rows is wrong. Word may repeat them on each page or treat them as part of the heading block. The simplest correction that matches how the code already reuses cellProps is to clear the flag once the header row is written. That happens next to the existing cellProps.Reset(), before the labor loop. I considered creating a second properties object for data rows. Flipping the flag is smaller and consistent with the Reset pattern already used for cells. I'll rewrite the comment near the property setup so it says only the first row is flagged.

The null crash comes from the two detail filters. The labor loop filters on wod.ProductID == laborProduct.ProductID, and the product loop filters on wod.ProductID != laborProduct.ProductID. Both dereference laborProduct without a check. When laborProduct is null, the labor loop should produce no rows, so I add laborProduct != null to its predicate. The product loop should then include every active detail that has a product, so its condition becomes laborProduct == null or the IDs differ. This keeps every detail in exactly one section when a labor product exists. It also avoids dropping products when one doesn't. The totals or other code that may reference laborProduct further down probably also needs a look for the same dereference.

Edge cases: a detail whose Product is null is still excluded from both loops, as before. An order with no details yields just the header row, which is now the only row flagged as a header. If the exception comes from Create itself, there is nothing to close, which is why Create sits outside the try.

Tests should pin down three things. First, with no labor product configured, the export completes and every active product detail appears in the product section. Second, only the first table row carries the header-row flag. Third, when a step in the body throws, such as a customer address that is null, Close is still called and the exception still propagates rather than being swallowed.